In the request authorization code, the local variable that holds the bearer token taken from the auth header has an unclear, hard-to-read name. It makes the token-decoding step harder to follow and review. It should get a plain, descriptive name, and behaviour should not change.

When the auth header is non-empty, the code splits it on a space and takes the second element as the bearer token. It stores that in a local with the unclear name gettokenbregear. It then passes it to Jose.JWT.Decode with the Base64Url-decoded secret and HS256, deserializes the result into a dictionary, and checks the "user" and "expire" entries. The name tells a reader nothing, and it looks like a misspelling. I want it simply called token, because that is what it is. The comment above it already says "Bearer token".

This is a pure rename of a local that is used in only two places: its assignment and the Decode call. Nothing outside the method depends on it. I still need to check that no other variable named token already exists in the enclosing scope, because that would cause a compile error. The split, the decode call and the claim checks all stay as they are. Existing tests that cover this path should pass unchanged, and no new behaviour needs a test.